The discount screen in the PMS client loads only online-restricted discounts, so discounts meant for the PMS or for every channel never appear. It also locks the discount options when the chosen discount targets PMS. Staff should see every discount, and the options should lock only for online-targeted ones.

Right now the lazily cached collection is fetched with DiscountCollectionRO.Get using the token, SalesRestrictions.Online and false. As a result the PMS client offers only online discounts. Later, when a discount is set, grpBxDiscounts is disabled whenever _discount.SalesTarget equals SalesRestrictions.PMS, before the switch on TypeOfDiscount runs. Both checks look inverted for a PMS client. It hides its own discounts and locks editing on exactly the ones it should manage. I'll fetch with SalesRestrictions.All so PMS, Online and All-targeted discounts all show up. The lock condition then moves to SalesRestrictions.Online, so only discounts meant for the online channel freeze the group box. I'm leaving the third argument and the null-check caching as they are.

One edge case: a discount targeted at All falls through neither branch, so it stays editable, which seems right. I still need to check the other places that use SalesRestrictions in the client, for example any save paths that assume online-only data. A test should load a mix of targets and confirm they are all listed. It should also confirm that an Online discount disables grpBxDiscounts while PMS and All discounts leave it enabled.